The INP importer's handling of external inflows and dry-weather flows no longer matches the data model. The lookup enums for nodes, time series, patterns, pollutants and inflows now share one naming scheme, and this reader still uses the old member names, so it does not build. Referenced entities need to be found by the labels the INP file actually writes, the same way the buildup, washoff, snowpack and RDII hydrograph readers now do it. The goal is for imported inflows to attach to the right node, time series, pattern and pollutant again.

This reader covers two things: direct inflows and dry-weather inflows. For a direct inflow it builds an Inflow with a fresh handle from CurrDoc.GetNextHandle. It looks up the node named in the first field and, if the node is found, sets that node's ExternalInflowHandle. It then resolves the node, an optional time series, a baseline pattern and, for quality rows, a pollutant. Each lookup goes through a search-on enum member such as NODE_SEARCH_ON.ID, TIMESERIES_SEARCH_ON.ID, PATTERN_SEARCH_ON.ID or POLLUTANT_SEARCH_ON.ID. The dry-weather path works the same way. It finds the node, then reuses any Inflow already tied to that node through INFLOW_SEARCH_ON.NODE_HANDLE, then fills in pollutant and pattern handles.

The search enums have been unified. Across the readers the lookups now use ON_LABEL and ON_NODE_HANDLE where they used to use a mix of ID, NAME, BY_LABEL, Label and Area_Number. The old members this file uses are probably gone, which is why it no longer compiles. The meaning matters too. Every string passed here comes straight from an INP field, and INP identifies objects by name. A label search is therefore the right one, whatever ID used to mean. So I map every string-based lookup to ON_LABEL and the inflow-by-node lookup to ON_NODE_HANDLE.

Another option would be to keep the old members as aliases in the enums so this file builds unchanged. That would undo the consolidation and leave two names for one search, which is exactly the confusion the rename removes. The sibling readers are moving to the new names, so this one should match them. I am keeping the surrounding logic as it is: the null checks, the skipping of a time series written as an empty quoted string (two double quotes), and the handle casts through SOLLETROObject. Only the search key changes.

Some edge cases need to keep working. If a node, pattern or pollutant is not found, the code simply leaves the handle unset, or in the dry-weather pattern loop it continues, and the label switch does not change that. Dry-weather pattern names have their quotes stripped before the lookup, but the direct-inflow baseline pattern name does not. That asymmetry already exists and I am not touching it here. The node-handle lookup is what lets a dry-weather row merge into an Inflow that a direct-inflow row created earlier for the same node. That reuse has to survive the rename, or the second section will make duplicate inflows.

A few using directives (GIS, STMInterop, UUDMInterop, Hydraulics.Entities) appear to be unused here, so I am dropping them. I still need to confirm none of them is needed once the build succeeds. The other readers are getting the same kind of edit, including OUTFALL_TYPE.FIXED and the VertexIterator namespace move. I should search the project for any remaining uses of the old search-enum members, since more call sites probably exist.

A test should import a small INP file with a direct flow inflow, a pollutant inflow and a dry-weather row on the same node. It should check that the node's ExternalInflowHandle matches the Inflow's handle. It should check that the time series, baseline pattern and pollutant handles point at the objects with those labels. It should also check that the dry-weather data ends up on that same Inflow rather than on a new one.